The serial link to the radio has several reliability problems. Reconnecting after Disconnect can leave the worker thread exiting at once. If a queued message gets no reply, every later message waits forever. A V1 firmware transfer ends as if complete when the bootloader asks for a restart, instead of sending the file again. The other protocol's restart relies on an odd record-index trick. The simulated-response test mode does not carry a file transfer through. Messages and firmware updates should keep flowing through these cases, including reconnects, lost replies and restart requests.

Start with thread startup. StartSessionThread and StartReceiveThread call Start on the new thread before they set m_stayAlive to true, and the session variant also sets m_sendState to READY only after Start. The comment there already admits the flaw. After Disconnect, m_stayAlive is false. A restarted thread can read that false value before the caller assigns true, and then it leaves its loop at once. The connection looks open, but nothing services it. The fix is to assign m_stayAlive, and m_sendState in the session case, before calling Start. Starting the thread publishes those fields to it, so no extra synchronisation is needed just for this.

CheckSendQueue sends only when m_sendState is READY. It then moves to WAITING_FOR_RESPONSE, and only AddBytesToMessage moves it back. If a reply is lost or garbled, the queue stalls for the rest of the session. The V1 path already has a two-second TIMEOUT, and I want to reuse it for ordinary messages. I will record a response deadline when a message is sent. On each pass, if the state is still WAITING_FOR_RESPONSE and the deadline has passed, I drop back to READY. I prefer this to raising an exception as the V1 code does. A missing reply to one radio message should not end the session; the next message should simply go out. The TIMEOUT comment needs rewording, because the value is no longer V1-only. A late reply that arrives after the next message has gone out could be paired with the wrong request. That risk already exists with any out-of-order data, so I accept it.

Both receive paths enqueue into m_receiveQueue without a lock, while other code dequeues from it. I will wrap both Enqueue calls in m_lockRecvQueue. I still need to confirm that every consumer of m_receiveQueue takes the same lock. The V1 blocking loop also reads Length and enqueues simulated data, and that code needs a look.

In the V1 transfer, EvaluateResponse treats RESP_CODE_RESTART as completion, so a restart request quietly ends the download. EvaluateResponse will now take the IntelHexFile and call Initialize on it, so the send loop continues from the first record. In the other protocol, RESTART_DOWNLOAD calls GetRecord(Int32.MaxValue - 2) and depends on an out-of-range index making GetRecord wrap to the start. Calling Initialize and then GetNextRecord says what is meant and does not depend on that wrap behaviour. I should check that Initialize fully resets whatever state GetNextRecord uses.

The simulated-response mode in BlockUntilResponse_V1 enqueues a fake reply of zeros ending in RESP_CODE_NEXT. Byte 1 is zero rather than an OK code, and responseReceived is never set in that branch. A simulated transfer therefore probably never gets past a record. I will put RESP_CODE_OK in byte 1, which I expect is what the evaluation checks, and set responseReceived so the wait ends.

Tests should cover several cases. A HEX transfer should be answered in simulation mode with no bootloader present. A hex file containing an extended linear address record should send every record in order, and the final TotalHexRecords and HexRecordsComplete should match the record count. A long RS-232 message whose reply's second packet is longer than its first, for example because of escaped fill bytes, should still come back through the callback. Reconnecting after Disconnect should keep the session alive. A lost reply should no longer block the next queued message.